The test suite has no coverage for jump pads or teleport gates. Nothing checks that a pad launches the player to its destination only when its condition holds (here, the feather potion status effect), and otherwise gives a short hop in place. Nothing checks that a second jump request is ignored while a jump is still in the air. Nothing checks that entering a gate pauses input, moves the player to the linked destination and then restores input, or that the destination gate does not bounce the player straight back. These behaviours need regression tests so they cannot quietly break.

The test class already runs scripted jobs through a Run helper and asserts on log text. That is how the torch and circle puzzle scenarios are checked. A new jumppads job builds Ellie with a JumpDataReceiver. The receiver logs "jump to …", fires its ready callback, tweens her with DOJump and then fires its finish callback. The job also builds a JumpPad at (2, 0, 0) whose Landing child sits 6 units up, gated by JumpConditionCheckerByStatusEffect on the Feather definition. The two gates are TeleportGates backed by TeleportToPositionAction. I can follow the same pattern the suite already uses for the other puzzles.

The first test runs the whole scenario and pins down the log lines. Without the potion, the pad gives a jump to the origin with power 0.5 over 0.3s, fires OnJumpStarted then OnJumpFailed, and the landing marker stays shown. With the potion, the jump goes to (2, 6, 0) with power 3 over 1s and fires OnJumpSuccessed, and the marker hides. Entering GateWest pauses input, puts Ellie at (40, 3, 0) and then unpauses. Entering GateEast does the same but ends at (-10, 0, 0). Matching exact strings is brittle, but it is consistent with the neighbouring tests and catches ordering mistakes between events.

The second test covers the edge cases the log alone would miss. It starts the job directly and applies Feather for 60s through the StatusEffectHandler under Ellie. It calls TryJump twice in a row, and after two simulated seconds exactly one "jump to" entry should exist, which shows the pad stays locked until landing. Next it sends OnTriggerEnter2D to GateWest and immediately to GateEast within the same frame. After two more seconds Ellie must sit at (40, 3, 0), meaning the second gate refused entry while the first teleport was still in progress. This relies on JumpPadsJob.Start, PlayerLoopRunner.RunSeconds and BalloonJob.Log being shared, so I still need to confirm that the log is cleared between tests.